The recording settings dialog has no end-to-end coverage. Nothing proves that choosing a new recording directory and a per-camera disk quota there, then confirming, does what an operator expects. The settings should be saved to the database, a running recorder should restart writing into the new location with the new quota, and the path should still be there after static data is loaded again. Without a test, a regression in this flow could leave cameras recording to the old drive or ignoring quotas without anyone noticing. I want a test that pins down this whole flow.

The test class already has a scheduler test that builds a fresh database, adds a single WORK_DEVICE row pointing at 127.0.0.1 port 9, saves it through DeviceManager, and keeps the channel id. A recording-settings test needs the same single-camera setup, so I'll move that into a static helper that returns the channel id and the database file. The scheduler test then calls the helper. Port 9 stays, because no camera answers there and nothing external gets involved. I'll also set RECORD_MODE to 1 on the row, which probably puts the camera into a recording mode the recorder honours. The scheduler test then runs on a device with a record mode set, and I need to confirm it still passes.

ClickThroughMessageBox currently polls for a modal form other than the target and calls Close on it. That works for a plain notice. But the recording settings OK handler probably asks a question before it applies anything, and closing such a box reports Cancel rather than OK, so the handler would bail out. Setting DialogResult to OK on the found form answers the box affirmatively and also dismisses a notice-only box. The scheduler test should therefore keep working. I'll update the comment to say the box is answered with OK.

For the new test, I'll save an initial system setting pointing at a first subdirectory of a unique temp folder. Then I load the recorders from a freshly read device dataset, take the writer for the channel, and start it recording. That way the dialog has a live recorder to restart. The dialog reads localized strings through the internal ISResource class, whose Culture is normally set in Program.Main. Outside the app it may be unset, so I'll set it by reflection to the current UI culture. I'll fill the directory text box with a second subdirectory, set the quota control for the channel to 40 through the objQuotaCtrls table, and click OK through the message box.

The assertions should cover each thing the operator relies on. The writer is still recording, so a restart rather than a stop is what happened. A Rec folder for the channel exists under the new directory. The writer's internal mUseQuota is 40. The WORK_DEVICE table holds 40 in USE_QUOTA. And after InitStaticData runs again against the same connection string, RecordPath equals the new directory, which shows the path was saved rather than only held in memory.

Cleanup matters because the recorder writes to disk and the DeviceManager is a singleton. In a finally block I'll release the recorders from their collection, destroy the local devices, drop the DeviceManager instance, and delete the temp directory recursively. This keeps later tests from seeing a stale manager or locked files. Using a GUID in the folder name avoids clashes between runs.

One edge case is that the dialog may run its confirmation before or after other message boxes. The polling helper stops at the first modal it finds. If the handler shows a second box, for example a completion notice, the test would hang, so I'll check the handler's flow before relying on a single click-through. I also need to check that the Field helper can read private fields of both the dialog and the writer, and that DataTests.Sql returns the scalar as a string.